When copying local resources from streaming assets, the finish callback never fires if the file list is missing or empty. Callers wait forever, and the copy is always reported as finished and successful, even when it failed. The copy should always complete and report its real outcome, so failures are visible and startup doesn't stall.

Right now OnDownloadLocalResFileList clears m_dicLocalFiles, fills it with ReadVersionFileToDic, and calls DownloadHelper.StartDownload with DownloadResFinish only when there are files to fetch. With no entries, nothing is started, so m_curDelFun is never invoked and whoever is waiting hangs. Separately, DownloadResFinish sets IsCopyFinished to true no matter what bSuccess says and passes true on, which hides failed downloads. I'll keep the return value of ReadVersionFileToDic. When nothing is downloaded, I'll call DownloadResFinish directly with that result. An empty but readable list then counts as success, and an unreadable one as failure. I'm assuming the function returns a bool that means "read OK", which I still need to confirm. DownloadResFinish will store bSuccess in IsCopyFinished and forward it.

This changes what IsCopyFinished means: on failure it stays false. Anything polling it probably needs a look so it doesn't spin forever after a failed copy. The doc comments need updating to match. Tests should check three things. A missing list triggers the callback with false. An empty valid list triggers it with true. A failed download leaves IsCopyFinished false.